Merging text boxes garbles the result. The separator and each run's text from the second and later shapes are appended to the first shape's text range, but that range was taken before any insert happened. Runs from a single source can land in the wrong place or overwrite one another instead of following each other in order. Merged shapes should read as the first shape's text, then each other shape's text in order, separated by paragraph breaks, with formatting kept. Separately, the superscript toggle should run without building the insert-superscript window when text is selected.

In Merge I take `target` once from `shapes(0).TextFrame.TextRange` and only re-read it after all the runs of one source shape have been appended. Inside the inner loop every `InsertAfter` of a run's text goes through that same range object, the one the `vbCr` separator was appended through just before the loop. A TextRange keeps the extent it had when it was taken, so after the first insert it no longer covers the end of the text. Later runs from the same source are inserted after the old end, not after what was just added. The refresh at the bottom of the outer loop covers up the problem between shapes, but not between runs.

The fix is to hold the `TextFrame` and read `targetFrame.TextRange` fresh for each operation: the length check, the separator, and every run insert. I drop the trailing reassignment. I could have re-read the range after each insert into a local, but reading it straight from the frame each time is simpler and leaves no window where it goes stale. The early `Continue For` for empty sources and the length check before the separator still apply, so an empty first shape gets no leading break. The deletion loop running backwards from `shapes.Count - 1` stays as it is.

In the superscript toggle, the WPF `InsertSuperscriptWindow` is created inline in the else branch. I move it into a small shared function that returns the entered text, or Nothing when cancelled. That way the toggle path for a non-empty selection never touches the window type, and the insert branch only checks for empty text.

Tests should merge a shape with several differently formatted runs into a non-empty target. They should confirm the text order, that there is one break per non-empty source, and that each run's font name, size and colour is kept.